In the building's damage handler, the health-bar math uses a local called `var`. That name says nothing about what the value means, and it looks like the C# keyword, so the code is harder to read than it should be. The local should get a name that says it holds the fraction of health remaining. The health-bar behaviour and the explaining comment must stay exactly as they are.

When a building takes damage, the handler plays the `dmg` sound if `SoundPlayer.Enabled` is set. It then computes `currentHealth` as a float divided by `health`, and uses that fraction to set the z scale of `HBGreen` and `HBRed` and their x positions. The fraction is stored in a local named `var`. C# accepts that because `var` is only a contextual keyword, but a reader has to stop and check it. The name also hides that the value is the remaining share of health, which is what the green and red bars are sized from.

I'll rename it to `healthPart` in the declaration, in all four transform assignments and in the worked-example comment (health 4, one hit, 0.75). I'll rewrap the comment lines so they stay short. None of the arithmetic changes, and the integer-to-float cast stays, so a test only needs to confirm that the bars still scale and move as before. The salut loop in the user interface gets the same treatment: it renames `sballon` to `salutSprite`, so both spots stop using unclear local names.